Account types are compared as bare integers (1, 2, 3, 4) in ShareManager.share and in the account, login, settings and HTTP code. Nothing ties 3 to QQ or 2 to WeChat except scattered comments, so a mismatch slips in easily. Give each account type a single named definition that every caller uses.

Today ShareManager.share checks for accountType 1 and 3, which both go to ExternalInterface.QQConnectShareText, and for 2, which goes to ExternalInterface.WXShare. PanelPlatformSelect calls it with the literal 3 or 2, and a comment there warns that these have to match what ShareManager expects. AccountManager, PanelLogin, PanelSetting and HttpManager repeat the same magic numbers, and a 4 is also used. I plan to add named constants for guest, QQ, WeChat and TG on AppConst. I prefer them to an enum because GameData.accountType and the persisted "0.1" value are plain ints, and an enum would mean casting everywhere.

The values have to stay exactly 1, 2, 3 and 4, because they are persisted through LocalData and read back on startup. Behaviour should not change at all: share keeps its current branches, and an unmatched type still falls through. The LocalData.setInt("0.1", 1) literals in the logout and expiry paths stay for now and probably need a later look. A test should confirm that share still routes the QQ and guest constants to QQ share and the WeChat constant to WeChat share.